When the cluster configuration wizard is restarted after a commit and run again, the summary page's results list still holds the first run's rows, and the new results are appended below them. Each run should show only its own results, so users are not misled about what the latest action did.

The summary page's SetDataToUIElements adds rows to listBoxResults. If the status list is null or empty it adds the "<no results to display>" placeholder, and otherwise it adds one row per status. It never empties the list first. When the user presses Restart and goes through the wizard again, the same page instance probably gets reused, so the second run's rows pile up after the first run's. The simplest fix is to clear listBoxResults at the top of SetDataToUIElements. That makes the method idempotent whatever the caller does, and it covers the placeholder path too, so a stale placeholder cannot remain next to real rows. Clearing in the restart handler would also work, but it would miss any other path that repopulates the page.

The test should drive a partial cluster through to commit, restart, select uninstall, and commit again. It should then assert that the list holds exactly the single uninstall success message. It should also check that the report holds 2 lines, to pin what the second run writes.